The engine protocol view records (storage describe/effective/layer, sweep prepare/plan/run) use a file-local alias for the JSON property-name attribute, not the standard attribute name. We want them to use the standard attribute name so they read like ordinary System.Text.Json code and stay consistent across files.

Today StorageDescribeArgs declares a file-level alias, JsonName, that points at System.Text.Json.Serialization.JsonPropertyNameAttribute. Its positional properties are tagged with it: "root", "temp", "variables", "config_layer". Other view files use the same alias trick. Functionally the alias does the same thing as the attribute it names. But it hides the real attribute name from anyone scanning the code or searching for JsonPropertyName. It also has to be repeated identically at the top of every file, which invites drift.

I'll import the System.Text.Json.Serialization namespace and write JsonPropertyName directly. I'll do this here and in StorageEffectiveView, StorageLayerView and the sweep records. The JSON names themselves must not change, since the wire contract depends on them, including "config_layer" and the casing. Column alignment may shift a little, which is fine. A round-trip serialization test should confirm the same snake_case keys are produced and consumed.